Both `cliext.LevelVector` and `cliext.impl.LevelVector` exist, so code that imports both namespaces cannot say `LevelVector` without ambiguity. Callers have to cast with fully qualified names or add a using alias to pick one. The public `cliext.LevelVector` should be the only type with that name.

The impl-side core class, `cliext.impl.LevelVector`, holds the storage (`_Myarray`, `_Mysize`, `_Mygen`) and the copy, assign and swap logic. `LevelVectorBase` derives from it and casts to it in its copy constructor and in `op_Assign`. Because it has the same simple name as the public `cliext.LevelVector`, the add-in code imports both namespaces and then needs `using LevelVector = cliext.LevelVector;` to get the right one. I am renaming the core class to `LevelVectorCore` and leaving the public type as it is. That way user-facing code keeps compiling and the internal name stops colliding.

The rename has to reach every reference. That means the core class's own constructors, `op_Assign`, `swap`, `Clone` and the `IVector<Level>.swap` cast. It also means the casts in `LevelVectorBase`, `LevelVectorImpl` and the public `cliext.LevelVector`'s `op_Assign` and `swap`. Once that is done the add-in's alias can go. There is no change in behaviour. The check is that the solution builds with the alias removed, and that assign and swap on the public `LevelVector` still copy and exchange contents.